The scenario options pages (income, advanced deferred costs, advanced deferred income) point their in-app help at SavvyHelp targets that are named inconsistently. One uses an underscore, one is named after the view model class, and one is a bare name. The pages should share one naming convention so that help links resolve predictably and page-level help is easy to find and maintain.

Each options view model carries a ViewModelSavvyHelpTarget attribute. The advanced deferred income page uses SavvyHelpTarget.CashFlowScenarioAdvancedDeferredIncomeOptionsViewModel. The deferred costs page uses CashFlowScenario_AdvancedDeferredCostsOptions, and the income page uses CashFlowScenarioIncome. These names don't follow one pattern, so the help mapping is hard to reason about. I'm settling on CashFlowScenarioOptions<Page>Page for all three: CashFlowScenarioOptionsAdvancedDeferredIncomePage, CashFlowScenarioOptionsAdvancedDeferredCostsPage and CashFlowScenarioOptionsIncomePage. Renaming at the attribute sites alone isn't enough. The enum members themselves have to exist under the new names, and wherever the enum is mapped to help content, those mappings probably need updating too. I still need to check that in the enum's project.

The attribute type lives in ClientInfrastructure.Attributes, so each file gets that using. In this file I'm also adding ClientInfrastructure.Enums, which I need to confirm is actually used and not just noise. A test should check that every options view model's attribute resolves to a defined SavvyHelpTarget value. It should also check that each of those values maps to real help content, so a stale old name can't linger unnoticed.